The perk health code caches the player in a throwaway local variable (a Doom local, and elsewhere a PlayerManager local) before a single use. Right after, it goes back to reading PlayerManager.instance.Player directly. Make the access uniform so every Health_Max adjustment reads the player the same way, with unchanged behaviour.

In Perk_Vigor, ApplyPerk and Dead each assign PlayerManager.instance.Player to a Doom local named doom. They use it once to add or subtract BonusHealthTotal on Health_Max. Every following line then goes through PlayerManager.instance.Player anyway. The local adds nothing. It only makes the reader check that doom and the singleton are the same object. I'll drop it and write the adjustment against PlayerManager.instance.Player directly, which matches the rest of each method. I'm not going the other way and caching the player for the whole method. That would touch more lines than needed and would still leave the perks inconsistent with each other.

Perk_SeeThroughWalls, Perk_Scavenger and Perk_Abomination have the same pattern and get the same edit. GiveBlood inlines its PlayerManager local as well. The behaviour must not change. The Dead-versus-ApplyPerk symmetry still depends on BonusHealthTotal returning the same value at both calls, and the clamp of Health_Current to Health_Max is untouched. A test should apply then kill each perk and confirm that Health_Max returns to its starting value.